The profiler host can only run one fixed job, and only when a session opens. We want to exercise other kinds of traced work too, such as database queries and outgoing HTTP, SMTP and DNS calls. The work should be picked per run from the command line, so each agent path can be checked on its own.

Right now Main reads the stay time from args[0] and the session wait from args[1], which defaults to 30 seconds. It calls NetManager.WaitForSession, and only if a session opened does it build a Job and call Run(3) and Run(2). That means a run without a session does no work at all, and there is no way to drive the new SQL and outgoing-call transactions on Job. I will treat every argument after the second as a named unit of work and run them in order. "job" keeps today's two Run calls, "sql" prints the count from Orders, and "calls" invokes Calls. Names it does not know are ignored.

The work no longer depends on opened. That way the hooks still run when no server answers, and the session message is still printed. The usage comment has to change too. Tests should check that the order of the work follows the arguments, and that a run with no extra arguments does no work. The stay-after logic based on args[0] probably stays as it is.